The document layout/style collection type is still called `LCD`, a name that says nothing about what it is. Helpers that take it, such as the spacing functions `E` and `F`, are hard to read and review. The type should carry a descriptive name, `WordCore`, everywhere it appears as a parameter or field, with no change in behaviour.

In this file, `E(LXC previous, LXC next, LCD layout)` and `F(DGD style, DGD previousStyle, LCD layout)` both take the layout object as `LCD`. Their bodies only pass it along to read spacing, borders and styles. `F` returns 0 when `style` is null. The problem is only the unclear type name, not the logic. So I am changing just the parameter type to `WordCore`. The bodies, the suppression attributes and the null handling stay as they are.

This cannot be done one file at a time, because every signature that takes this type has to agree. That includes the run-style `AI` overloads, `UG`, the `ObjectRenderer` base constructor and its `document` field and `Document` property, and each VML shape renderer's constructor and static `Z`. Other call sites probably need a look too. I'm keeping the rename plain rather than adding an alias, so there is one name and no leftover reference to `LCD`. A test should confirm that the project builds and that spacing values and rendered output are the same as before.